In the invoice form, the code that places the pro account flyout under the account lookup names its two screen points `point` and `point2`. A reader can't tell which corner each one is. That makes the right-edge and top calculations hard to check against the comment above them. Please rename these so the positioning math reads clearly. The flyout's behaviour must not change.

At present the flyout placement converts two local points of `Form._headerWpfSurface.AccountLookup` to screen coordinates. One is (0, ActualHeight) and the other is (ActualWidth, ActualHeight), and they are held in `point` and `point2`. The code takes the larger X of the two as `rightEdge` and the larger Y plus 6 as `top`. It then sets `_proAccountFlyout.Location` so the left side is `rightEdge - Width`, raised to at least 10. The comment explains this right-alignment with worked numbers, but the variable names hide that these are the lookup's bottom-left and bottom-right corners. Someone checking the comment against the code has to decode the `new Point(...)` arguments first.

I will rename them `bottomLeft` and `bottomRight` and update the two Max calls that use them. I won't restructure the code, for example by computing a single rect, because the Max over both corners probably matters when the transform flips the layout. The comment's note about "whichever way the lookup flows" suggests this. So I keep the expressions the same and only rename. The change stays inside the try block with its existing catch. Nothing else refers to these locals, so there are no other edits. Behaviour is the same, and any test of flyout location should still give a left of 160 for a right edge of 700 and a width of 540.